Screenshots come out wrong after the render texture changes size, for example after a resolution or orientation change. The first capture's dimensions appear to stick for every later capture. Each capture should match the size of the texture it is taken from.

MakeScreenshot keeps a static Texture2D, screenshotBuffer, and creates it only when it is null. It uses the width and height of whatever RenderTexture is passed the first time. Later calls reuse that buffer and call ReadPixels with a rect sized to the current texture. If the texture has grown or shrunk, the read does not fit the buffer, and the image comes out cropped, padded or rejected. The fix is to recreate the buffer whenever its width or height differs from the incoming texture. I prefer that to allocating a fresh Texture2D on every call, because it keeps the reuse that the cache exists for. I am also moving the field's declaration down next to MakeScreenshot, which is its only user here, after the #endif block.

One edge case is the old buffer: simply reassigning it probably leaves a native texture for the garbage collector, so explicitly destroying it is worth a look. The x/y offset rect still assumes the full texture size, which I leave alone. A test should capture at one size, then at another, and check that the result's dimensions match the second texture.